The required kiosk photos screen lets staff give a selected patient their own photo grace period instead of the clinic default. Nothing currently checks what happens when that patient is edited a second time. The worry is that reopening the grace period dialog could show the clinic default again, or that pressing Save without touching anything could quietly replace the patient's own value. Staff would then lose a setting they chose on purpose. We want coverage confirming that an own period of 7 shows again on reopening and is still 7 after an unchanged save.

This is test-only work. The fixture can already open the "mnuRequiredKioskPhotos" dialog (RequiredPhotosSelection), add a patient from the available list to the selected list, and open PatientPhotoGracePeriod from btnEdit_Click. That dialog has chkUseClinicDefault, ntbIndividualDefault and ntbGracePeriodRemaining. The risky path is the round trip. When the dialog opens for an existing entry it has to rebuild the checkbox and the individual value from the stored GracePeriod. If it rebuilds them wrongly, saving unchanged could write the clinic default back. I have not checked that load logic yet, so the test should pin the behaviour down rather than assume it is right.

The plan is one test with two rounds of the same flow. First, create a patient through PatientInfoServiceWrapper.SavePatient with DisplayID "GP-600" so it is easy to find in the lists. In round 0, position cmAvailable on that patient, add it, select it in cmSelected, then open the grace dialog. There, untick chkUseClinicDefault, type 7 as the individual default and 3 as the remaining period, and save. In round 1, reopen the whole selection dialog, select the patient again, open the grace dialog and save it without typing anything.

In both rounds, and in each dialog, I record what is on screen. In the grace dialog that is the checkbox state plus the ntbIndividualDefault text. After btnOK_Click it is the GracePeriod of the selected entry. Running both rounds through the same code path keeps them comparable. The expected sequence is "False 7", "7", "False 7", "7". That covers three things: the checkbox stays unticked, the 7 is loaded back into the field, and the stored value survives an unchanged save. I use Single on DisplayID so that a duplicated entry would also fail the test.